The shutter mode wrapper and its sibling feature wrappers (line scan, XS high-speed mode, color model) call `Convert.ToUInt32` unqualified and carry a redundant `using Defines = uEye.Defines;` alias, even though they already sit inside `namespace uEye`. Because of this, their compilation depends on what other names happen to exist in the `uEye` namespace. If a `Convert` is ever declared there, it takes precedence over `System.Convert`, and these files resolve to the wrong target or stop building. I want these files to build regardless of such names and to behave exactly as they do today.

Every accessor in this shutter class follows the same pattern. It passes a `Defines.DeviceFeatureCommand` value through `Convert.ToUInt32` to get the numeric command. It then calls `uEye.Interface.C.DeviceFeature` with the camera handle, a pointer to a `UInt32` and `Marshal.SizeOf` of that value, and casts the returned `Int32` to `Defines.Status`. The file also opens with `using Defines = uEye.Defines;`. Inside `namespace uEye`, `Defines` already resolves without that alias, so the alias adds nothing.

The fragile part is the bare `Convert`. In C#, members of the enclosing namespace are looked up before the `using System;` directive in the same declaration. So a type or member named `Convert` under `uEye` would shadow `System.Convert` for every call here. That would either fail to compile or bind to something unintended. The alias is a similar hazard, because an alias that collides with a real member of the namespace is a compile error. I would rather remove it than keep something that only works by accident. Probably this is why the whole family of wrappers needs the same treatment.

I am fully qualifying the calls as `System.Convert.ToUInt32` and dropping the alias. I considered adding a `using Convert = System.Convert;` alias instead, but that brings back the same kind of alias-versus-member conflict I am removing. I also considered replacing the conversion with a plain `(UInt32)` cast on the enum. That would work for an integral enum, but it subtly changes the semantics: `Convert.ToUInt32` throws on a negative underlying value where a cast wraps. I do not want behaviour to change in a cleanup. Qualifying the name is the smallest edit that removes the ambiguity and keeps the exact method being called.

Edge cases are mostly about staying the same. The command values, the pointer and size arguments, and the status handling all stay untouched. That includes the getter that assigns `mode` from `u32Mode` without first checking the status. `UInt32`, `Int32` and `Marshal` still come from the existing `using System;` and `using System.Runtime.InteropServices;`, so they need no change. Every `Convert.ToUInt32` in the file has to be covered, including the one written with a space after the parenthesis, or a single unqualified call would still break the build. The same edit belongs in the XS high-speed, line scan and color model wrappers, which share the pattern. I still need to search the rest of the project for other unqualified `Convert` uses and for other `Defines` aliases inside `namespace uEye`.

For testing, the main check is that the project compiles with the alias gone and with a `Convert` symbol present under `uEye`. Beyond that, a test should confirm that setting a shutter mode and reading it back still sends the same `SetShutterMode`/`GetShutterMode` command numbers as before. It should also confirm that the supported-modes query still returns the same mask. Together these show that the qualification changes name binding only, not runtime behaviour.